The label helper in the form builds a Label, stores it in a throwaway local, and then returns that local. It works but reads clumsily next to the one-line button and panel helpers beside it. Make it match their direct style without changing the labels it produces.

Right now `L` creates a Label with the given text, location, size, Segoe UI font and a fore color that defaults to white. It assigns the Label to `l` and returns `l`. The local does nothing. The neighbouring helpers `B` and `P` just return the object initializer directly, so `L` is the odd one out. I'll return the initializer expression itself and keep every property, including the `color ?? Color.White` fallback, exactly as it is, so the result stays the same.

I'm keeping this to a tidy-up. The helper still allocates a new Font for each label, and I'll leave that alone because changing font lifetimes would be a separate, riskier change. Callers don't need to change since the signature stays the same. A test only needs to confirm that a created label still has the same text, bounds, font size and style, and the default white color when no color is passed.